The old GaitScan importer is producing wrong or misleading results. When a scan is copied over, the left foot's callus data ends up holding the right foot's values. The end-of-import summary reports a number for successfully imported examination findings that does not match what was actually imported. The importer also still talks to the old database service and runs the gait analyzer in its general-purpose mode, not in a mode meant for importing legacy GaitScan data. Imported records should be faithful to the source, the summary should be trustworthy, and the importer should use the current database service.

When the controller builds the copied scan object, every field is taken from the matching side of `gaitScan` except `LeftCallus`, which reads `gaitScan.RightCallus`. That silently replaces the left callus with the right one on every imported scan. The fix is to read `gaitScan.LeftCallus`. A test should import a scan whose left and right callus values differ and check that each side keeps its own value. The summary has a similar slip. The "examination finding(s) imported successfully" line formats `numOfExamFinding`, while the failure line beside it uses `countFailExamFinding`. The value that holds the successful count is probably `countExamFinding`, and `numOfExamFinding` probably holds a total or a source-side count. I still need to confirm where each one is incremented before I switch the message to `countExamFinding`. A test can feed in a set where some findings fail and check that the success and failure counts add up to the total.

Both constructors create a `TcsDbService` and keep it in `_tcsDbService`. I'm moving them to `ObdavioDbService`, which needs a `using Model;`. I'll keep the field name so the call sites in the rest of the class stay as they are. That only works if `ObdavioDbService` offers the same methods the controller calls now. I still need to check each use, since a missing or differently shaped method would only fail at compile time or, worse, act differently at run time.

The full constructor builds its `GaitAnalyzer` with `GaitAnalyzerModeEnum.SelfInclusive`. An import of old GaitScan data should instead use the analyzer's `ImportOldGs` mode. I don't want to add import-specific flags here in the controller; the analyzer's mode parameter already exists to select its behaviour. I still need to check what the analyzer does differently in that mode, such as where it saves results or how it handles patients, and whether other callers depend on `SelfInclusive` staying unchanged.